The signal controller crashes when the animation is on a clip that had no signal state registered at init. It also crashes when no state is playing, which happens right after init or on reuse. The wanted behaviour is that such clips play without signals, and the controller keeps tracking normalized time instead of throwing a KeyNotFound exception every frame.

Today the per-frame update indexes animXFXStatesDic directly with xdAnimation.m_CurrentClipHash, and a comment notes that this throws for unregistered clips. It then reads xdAnimation.CurrentState.IsLoopState without a null check. After a finish transition it calls ChangeState and indexes the dictionary again with the new hash, so the same crash can happen there. Now that XDAnimation clears its cached state and clip hash in CleanCacheState, which Init, UnInit and reuse all call, a null state and an unknown hash are normal rather than exceptional. The dotsanimation and XD.Behaviour usings also go, because the interface now exposes CurrentState, the clip hash and the norm times.

I'll replace the first lookup with a guard. If CurrentState is null or TryGetValue misses, I copy m_CurrentNormTime into m_PreviousNormTime and return. That way the next registered clip doesn't see a stale previous time. After ChangeState I'll use TryGetValue too. That can leave animXfxState null, so the code that follows probably needs a look to make sure it checks for null. Tests should cover a clip with no registered state, a null current state, and a finish transition into an unregistered clip.